The month-name data field types, along with the other shared field types (year, month, dictionary, yes/no and so on), now live under the RalsaDex namespace and not under ZenteNor.Model. The print-options form in Bravedor_ksg_kosztow_amortyz_HF still points at the old location for its from/to month-name fields. It has to reference the shared types where they now live so that it keeps building and working like the other forms.

Opcje_wydruku keeps two backing fields, data_v_nazwa_mies_od and data_v_nazwa_mies_do. Both are created as Model.DataNazwa_miesiaca, and the virtual properties v_nazwa_mies_od and v_nazwa_mies_do return them with that same type. Other forms and the shared program interface are being moved to RalsaDex.DataNazwa_miesiaca, RalsaDex.DataRok and related types. So this form has to follow, or it ends up pointing at a type location the rest of the code no longer uses. I'll write the fully qualified RalsaDex name in place of Model in the field declarations, the initialisers and the property return types. A using alias would also work, but the other files spell the namespace out at each use, so I'll match them.

Because the properties are virtual, any class that overrides them has to change its return type too, and that still needs a look. The same goes for any caller that assigns the result to a Model-typed variable. The behaviour should stay exactly the same. A test should check that both properties return instances of the RalsaDex type, and that they still return the same objects that were created in the field initialisers.